When a swap is cancelled because the second cell clicked is dead, the first cell stays highlighted and touched and its selection line stays on screen, although swapping has ended. Separately, the grid-wide match check never seems to run. Both should behave properly so the board doesn't get stuck looking selected or skip matches.

In the swap branch of the click handling, the code only clears the first cell's HighlightOn and Touched and calls removeLine() inside the `!endClickedHex.Dead` check. It then sets `_swap = false` either way. So a dead second cell ends the swap but leaves the first cell visually selected, touched, and with its line drawn. The fix is to do that cleanup before the dead check and keep only SwapHexPoints under the condition. I don't need a separate cleanup path for the dead case. The existing adjustment that toggles endClickedHex.Touched for a same-cell press should stay where it is, ahead of the cleanup.

In CheckGrid, CheckAllMatches() is called as a plain method. If it is a coroutine returning an IEnumerator, which is probably the case, that call only builds the enumerator and runs none of its body, so matches are never checked. Starting it with StartCoroutine makes it run. A test should confirm that a cancelled swap leaves the first cell unhighlighted and untouched, and that a match on the grid is found after CheckGrid runs.